On the WLAN EVM measurement, choosing Marker > Normal and then pressing Peak Search does not give a usable marker. Marker 1 should land on the measured symbol farthest from the origin of the constellation, be drawn there, and have its I and Q values shown in the marker readout. This is Issue 51. Without it, users cannot locate or read the worst constellation point.

The WLAN EVM view holds its measured symbols in the measurement's data dictionary as the "IPolarV" and "QPolarV" float lists. The polar graph inside WlanPolarView's PolarGraphResultControl has a Markers collection and a MarkerReadOut. The Marker hard key with the Normal soft key, followed by PeakSearch, is meant to turn on marker 1 and move it to the peak. What counts as the peak on a constellation needs checking. It should be the symbol with the largest magnitude, I² + Q², taken from the measured data, not from any trace or axis limit. The readout's second line should then say "I: " followed by the symbol's I value with five decimals.

The peak search probably needs handling on the polar graph side so the marker snaps to actual symbol coordinates. I still need to check how the soft key and hard key reach the polar view's markers. The test should drive the real key sequence through a Session, then redraw and pump events. It should compute the expected symbol independently from the I/Q lists and assert four things: the marker mode is not Off, the marker's X and Y match the symbol to 5 places, and the readout text matches. A tie between symbols of equal magnitude resolves to the first in order, which is acceptable. A related test in another file now expects the average EVM to move by 20 when the noise rises 20 dB. That implies EVM is reported in dB, so that expectation must stay consistent.